The test helper that writes a throwaway XNB file and loads it back has two problems. It needs a whole Game even when the reader needs no graphics device. It also leaves its temporary folder behind after every run. Because of this, the skeleton tests keep their own copy of the XNB header and temp-folder logic. I want one shared helper that works with just a service provider and always cleans up after itself. The skeleton content and the Bubblegum GPU tests should both load through it.

Right now Xnb.Load takes a Game and uses it only for game.Services. It writes the reader header and payload into a MemoryStream, then writes the magic bytes, a length of body plus 10, and the body. After that it opens a ContentManager on a folder named from a GUID under the temp path. Nothing deletes that folder. SkeletonContent can't use the helper, since SkeletonDataReader works without a graphics device and a GameServiceContainer is enough. So SkeletonContent has its own Xnb byte builder and its own try/finally cleanup, and the two copies can drift.

My plan is to make the helper take IServiceProvider. Callers with a Game pass game.Services, and SkeletonContent passes a new GameServiceContainer along with typeof(SkeletonDataReader) and its writer method. I'll write straight to the file instead of going through a MemoryStream. That means a placeholder int for the size, then the reader list, then the payload, then seeking back to offset 6 and writing the real stream length. This is the layout SkeletonContent already uses. Writing straight to the file also removes the hand-counted "+10". The folder gets a name from Path.GetRandomFileName, and a try/finally deletes it recursively.

Ordering matters. The ContentManager has to be disposed inside the try, before the Directory.Delete, so the asset file isn't still held open. The file writer must also be closed before loading. Using reader.AssemblyQualifiedName instead of FullName plus the assembly name should still resolve the type. The Bubblegum callers change to pass game.Services, and SkeletonContent's Skeleton becomes an Action<BinaryWriter>. The existing Canvas, PathMesh and SkeletonData assertions should pin down that the header is still valid. A check that the temp folder is gone afterwards would also be worth adding.